The class description of LeaderBoardView2 and the description of its Fill method are plain // comments, so editors and generated API docs do not show them. They should appear as documentation on hover and in docs, with the wording kept the same.

LeaderBoardView2 has a block of // comments above the class. They explain that it is the weekly leaderboard page, showing last week's overall, country or friends ranking, one WeeklyBoardItemIcon row per player plus the player's own row, the tabs, and the rewards. Fill has a similar comment saying the rows are rebuilt from the selected ranking and the game-type tabs mark the selected game type. Because these are ordinary comments, IntelliSense and doc tools ignore them. I turn both into /// <summary> blocks and keep the sentences as they are, so what the docs say does not change. The text contains no angle brackets or ampersands, so it needs no XML escaping.

Behaviour does not change: Fill still loops over the leaderBoardChange components as before. Other files get the same treatment, so I keep the same form everywhere. There is nothing to test at runtime. The only check is that the project still compiles and the summaries show up on hover.